The native interop declarations in Module1 for the msvcp90 string and file-stream functions use pointer types whose names say nothing: std.o, std.ab and std.p. Anyone reading destroyString, openFileStream or readLine has to guess which C++ object each pointer stands for, and it is easy to pass a string pointer where a stream is expected without noticing. These opaque marker types should carry names that match the C++ types they represent, so the signatures document themselves. The calls, calling conventions and behaviour must stay exactly as they are.

At present the std namespace has a few empty internal structs that exist only to give distinct pointer types to the unmanaged calls. Three of them are named o, ab and p. Module1 uses them in its DllImport declarations against msvcp90. destroyString, createString, copyString, getStringCharacter, getStringLength and concatenateString take or return std.o*. closeFileStream, openFileStream and destroyFileStream take std.ab*. readLine takes and returns std.p* and also takes a std.o*. The fourth struct, ios_base, already has a meaningful name.

The problem is only about names. The structs have no fields, so nothing about layout or marshalling depends on them. Each name just labels a pointer. From how they are used, o is clearly the C++ basic_string: it is what gets created, copied, measured, indexed, concatenated and destroyed. ab is what gets opened with a filename plus three int arguments, then closed and destroyed, so it is the input file stream, basic_ifstream. p is what readLine, a cdecl free function, reads from and hands back, which matches getline on a basic_istream. I am naming them basic_string, basic_ifstream and basic_istream. That follows the standard library names and sits naturally next to ios_base.

I could leave the structs alone and add comments, or put aliases in Module1. Both options keep the meaningless names as the real type names and spread the knowledge across places. Renaming the types themselves is simpler. Every reference then says what it means, and the compiler enforces the rename wherever the types are used. I am keeping them as empty structs in the std namespace, because the pointer-only usage does not need anything more.

Every signature that mentions these types has to change along with the struct definitions: the destroyString declaration near the top of Module1, and the block from closeFileStream through concatenateString. Nothing else in those declarations changes. The DllImport library names, the ThisCall or Cdecl calling conventions, SetLastError, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the parameter order all stay as they are. Any call sites elsewhere in the project that declare locals or casts as std.o*, std.ab* or std.p* will also need updating. I still need to search the whole project for those, since a missed one will simply fail to compile.

There are a couple of edge cases to check. The new names must not collide with anything else the code brings into scope. Because they live in our own std namespace, that is probably fine, but I will confirm it with a full build. I also need to confirm that no reflection or string-based lookup relies on the old type names, which is unlikely for marker structs. Finally, the distinction between basic_ifstream and basic_istream matters. readLine currently takes a std.p*, not a std.ab*, so any caller passing the file stream must already be converting or casting somewhere. The rename should make that conversion visible rather than change it.

Since this is a pure rename, a successful compile is the main test. The most useful runtime check is a smoke test that does not depend on the names: open a small file, read a line into a string, read back its length and a character, concatenate, then close and destroy everything. The results should be the same as before. That pins down that the marshalled pointers and calling conventions are unchanged.